The date helpers `DateDiff` and `DateAdd` take an interval string and branch on year, month and day. The only interval that matters here is months, and the day and year branches are extra surface that can be hit by mistake. Please trim both helpers down to month arithmetic, and make their doc comments say so.

At present `DateDiff` lowercases `interval` and switches on it. "yyyy" or "y" gives the difference in calendar years. "m" gives `(date1.Year - date2.Year) * 12 + date1.Month - date2.Month`. Anything else falls through to whole days between the two dates. `DateAdd` follows the same pattern with `AddYears`, `AddMonths` or `AddDays`. The default branch is the risky part: a typo or an unexpected interval quietly turns into day arithmetic. Since months are the only interval wanted, I will make both functions always do the month calculation.

I will keep the `interval` parameter so that existing call sites still compile, and note in the doc comments that it is expected to be "m". I could instead drop the parameter, but that means touching every caller at once. Callers that pass "yyyy", "y" or "d" now get month results, so I still need to search for such callers and probably update them in the other files.

Tests should pin the month difference across a year boundary, for example December to the next January giving 1. They should also show that the day of the month does not affect the result. For `DateAdd`, a test should cover month-end clamping, where January 31 plus one month lands on the last day of February.